In the observation custom-user editor, the grid misbehaves when the list holds entries that are deleted or detached. The grid gets one row per list entry, but those entries leave blank rows behind or throw rows out of line with the data. After a save, the grid and buttons do not reflect the saved state. The grid should list only live entries, with no gaps, and should refresh after saving.

Today the loader sorts relObservationCustomUserList by DisplayOrder and sets the sheet's RowCount to the list's Count. It then walks the sheet rows using the same index for both the sheet row and the list entry. Deleted or detached entries are skipped but still use up a row, so the grid ends up with empty rows wherever something was removed. The RowCount is also never cleared first, so cells from an earlier fill can probably stay behind. I want to split the two counters. A list index walks every entry, and a separate row counter moves forward only when an entry is actually written through UpdateSpreadRow. I reset RowCount to zero and then size it to the list as an upper bound. After the loop I trim it to the number of rows filled. Filtering the list before the loop would also work, but a counter is the least intrusive option here.

The save path calls DataObject.Context.SaveChanges() and then stops, so the screen stays in its editing state. After saving I call SetButtons(true) and LoadSpread(false) so the controls reset and the grid rebuilds from the saved data. I still need to check what LoadSpread's flag controls. A test should use a list that mixes deleted, detached and live entries. It should check that the row count equals the number of live entries, that the rows come out in DisplayOrder, and that saving refreshes the grid.